When several rows are selected in the artwork medley grid, clicking the 使用可否 cell of another selected row flips the wrong row, or none at all. The click should toggle the row that was clicked, because bulk selections are how users edit several songs at once.

Today UC_DataGridView holds back a mouse press on an already-selected row so that a drag can start without collapsing the selection. It replays that press only in OnMouseUp. The grid, though, raises Click and MouseClick before MouseUp. The 使用可否 toggle handler therefore runs while the current cell is still the old row, and it acts on that row instead of the clicked one.

The smallest fix follows the existing pattern. I override OnClick so that it replays pendingMouseDown through MyBase.OnMouseDown, clears it, then calls MyBase.OnClick. OnMouseUp already skips the replay when pendingMouseDown is Nothing, so the press is not applied twice. A drag that never produces a Click keeps its current behaviour. The test should select two rows, start with the current cell on b.mp3, press on c.mp3's 使用可否, and raise OnClick and then OnMouseUp. It should then assert that only c.mp3's value flipped.